An object with a DateTime does not survive a serialize/deserialize round trip. This is worst when the DateTime sits in a private field of a base class, as with a property backed by a private field on a serializable parent type. Structs other than plain numbers, decimals and enums are written as single values and do not come back correctly. Deserialize also misreads a stream that is not at position zero, and may stop short when a Read returns fewer bytes. Round trips of such objects should give back the exact value, milliseconds included.

Today the serializer treats every field whose runtime type is a value type as a leaf and stores it as-is, in fields and in arrays. For ints and doubles that is fine. A struct like DateTime, though, gets written through the element's fallback formatting, which is probably just its ToString. That is culture-dependent, probably drops the milliseconds, and is hard to read back. I'll narrow the leaf test to IsPrimitive, decimal and Enum. Every other struct then goes through serialize(o) like any complex object, so its own serializable fields are written. I'll check that the deserialize side rebuilds a nested struct from its field type and writes the boxed result back correctly.

The base-class case fails separately. For each member the code builds an uninitialized instance of the target type, then calls GetField with info[i].Name. For a private field inherited from a base class, that name looks like "Base+field", so GetField finds nothing and the next access to FieldType fails. The member in info[i] already is the FieldInfo, so I'll cast it directly rather than look it up by name again. That also avoids allocating a throwaway instance per field.

The stream read is also wrong. It allocates stream.Length bytes and issues one Read from wherever the stream is. That ignores the current position and trusts one Read to fill the buffer. I'll size the buffer as Length minus Position and use ReadExactly, and update the doc comment to say it reads the rest of the stream. A separate fix escapes backslashes in strings. A DateTime round trip doesn't depend on that, but it belongs with these fixes. A test should round-trip a derived type whose base keeps a DateTime in a private field, with a nonzero millisecond part, and require exact equality.